The complex-number square root and argument calculations return wrong results in a few cases. Taking the square root of a number with a negative imaginary part, such as 3-4i, gives -2+1i instead of the principal root 2-1i. The argument of a negative real number comes back as -π instead of π. Also, when library computation exceptions are set to be rethrown, the square root throws an invalid-parameter error even for valid input. These results should match standard spreadsheet behaviour so formulas built on them are correct.

The square root routine returns the real part if it is an error string. Otherwise, whenever rethrowLibraryComputationExceptions is set, it throws. That branch sits before the imaginary-part check and has no condition of its own, so with the flag on, every non-error input throws. The branch should apply only when imgpart is itself an error string. With the flag off, that input should still return imgpart as it does now.

The math follows the comment: R is the modulus, u = sqrt((R-a)/2) is the imaginary part, and v = b/(2u) is the real part. Because u is always non-negative, the sign of b ends up on v. For 3-4i that gives u = 1 and v = -2, so the result is -2+1i. That squares back to 3-4i, but it is not the principal root, whose real part is non-negative. I want u to take the sign of b so that v stays non-negative: u = -1 and v = 2 give 2-1i. For b = 0 and a < 0, the test "imgpart < 0" is false, so u stays positive, v = 0, and -4 still yields 2i. When u is zero, the existing sqrt(a) fallback still handles that case.

In the argument routine, the branch for imaginary == 0 and real < 0 returns -π. The principal argument lies in (-π, π], so it should return π. This also matches the nearby real < 0, imaginary >= 0 branch.

Tests should cover 3+4i → 2+1i, 3-4i → 2-1i, -4 → 2i, and 4 → 2. They should also check that the argument of -1 is π, and that with the rethrow flag on, valid input returns a value while an error string in the imaginary part throws.